Several names in the status reporting code say nothing about what they hold. A boolean field called `flag` decides whether an ADC warning gets logged. A parameter called `ei` carries the amount of ejected ink. A reader has to trace the code, or rely on a comment, to learn what each one means. Rename them so the purpose is clear from the name alone. Behaviour must stay exactly the same: the same log output, the same status text and the same component states.

In SystemInfoReporter, `flag` starts true. The ADC check uses it to log only the first update of a warning episode. When `warning` is set and `flag` is true, it writes the long adc0/adc1 error line through `logger.Error` and clears `flag`. When a clean reading arrives while `flag` is false, it sets `flag` back. The comment above that block explains the mechanism, but the name itself carries none of it. `UpdateInkEjection` takes `ei` and formats it with `Math.Round(…, 2)` into the "Ejected Ink:" text. The abbreviation can only be guessed from the label.

I'll rename `flag` to `logNextAdcWarning`. Read as a sentence, "if warning and logNextAdcWarning" then says what the branch does. I prefer that to an inverted name like `adcWarningLogged`: this name keeps the same initial value (true) and the same polarity in both conditions, so the logic itself is untouched. Only identifiers change. The comment that names the field is updated to use the new name. `ei` becomes `ejectedInk`. The `Math.Round` call and the format string stay the same. Renaming a parameter doesn't affect callers that pass it by position. Any caller using a named argument would break, though, so that needs a quick check. The field is private, so nothing outside the class sees it.

This is part of a wider readability sweep. Other classes get the same kind of renames and drop redundant casts. No behaviour should change. A test, if any, should pin down the logging: one error per warning episode, logging re-armed after a clean reading, and the rounded "Ejected Ink:" text unchanged.